Several runtime job test classes each build their Runtime with the same copied two-line setup: a DefaultWorkspace wrapped in OwnedDisposable, plus EventServerOptions and the production camera types. The test constructors should share one way of making that runtime, so any future change to it happens in one place.

Today the DiagnosticJobTests constructor wraps a new DefaultWorkspace over the test's workspace path, with the watcher flag false, in an OwnedDisposable. It hands that over to a new Runtime along with default EventServerOptions and CameraTypes.ProductionCameraTypes. The same lines appear in CommandTests, OfflineJobTests, MotorJobTests, CameraJobTests and WorkflowJobTests. CommandTests already has static helpers that other tests import, so I'll add an internal static method there that takes the workspace folder and returns the runtime built the same way. Its doc comment will say it mirrors how Program builds it, without the file watcher. I'd rather not add a shared base class, because these tests implement IDisposable separately and create their workspaces differently.

DiagnosticJobTests then calls CommandTests.RuntimeOver(_workspace). It no longer needs the Api.Util and Runtime.Tcp usings, though it still uses the cameras and workspace namespaces elsewhere, so those stay. The other classes change the same way, each dropping only the usings it no longer needs. Behaviour doesn't change, and the existing tests constructing through the helper are the check.